When I pick an app server on the server selection page, the installer should check that server's version and warn me if it doesn't match the client. If the server can't be reached, that check must end quietly: loading finishes, no false mismatch warning appears, and the client-only install still proceeds.

Today selecting a host on SelectServerPageViewModel only records the choice. The test picks the third entry from the fake Servers(3) list and checks that InstallCommand sends a ClientOnly StartInstallMessage and that Context ends up with "server2" and 5702. Once the choice also starts a version lookup, that fake address would trigger a real network attempt against a made-up name, which is slow and unpredictable. So the test instead selects localhost on port 1, where nothing listens and the lookup should fail fast. It still asserts IsHostSelected, the ClientOnly message and the resulting HostName and Port.

What the test has to pin down is the failure path. The lookup is asynchronous, so I spin until IsLoading is false, with a 30-second limit, and then assert that ShowVersionMismatchWarning stays false. An unreachable server is not a version mismatch. Separately, the test server harness should create and open the host without the UDP discovery endpoint, since Mono can't answer it. That matters if other tests run the lookup against a real server. The other call sites of Program.Start still need a look.